The Excel linkage server's response builder compares report layouts and device label relations against enum member names that no longer match the current ReportSettingType and LabelRelationType definitions. It should fill the present-data fields for present-data layouts and leave the label name empty when a device has no label relation, so the project builds and behaves correctly.

Right now, when the layout's ReportSettingType equals ReportSettingType.DATA, the code takes the DeviceData at PresentDataLayoutData.IDeviceDataIndex and fills response.parameter[0][14] onward, including the OFF text at [22] and the relation type as an int at [27]. For [28] it uses StrLabelName only when LabelRelationType is not INVALID. Those members probably no longer exist under these names, so the file likely fails to compile. Other files in the project are being moved to the current member names in the same way. The fix is to compare against ReportSettingType.PresentData and LabelRelationType.None. I prefer that to adding alias members to the enums, because aliases would leave two names for one meaning.

The edge case to keep is a device with no label relation: [28] must stay an empty string. The (int) cast written into [27] depends on the enum's numeric values, and I still need to check that those did not shift. A test should confirm three things. A present-data layout fills [14] through [28]. A device whose relation is None gets an empty label name. A device with any other relation gets its StrLabelName.